When the ontology editor is opened at a specific kind, for example from a kind's context, it always shows the root kind instead of the one asked for. It should open at the requested kind and show the root kind only when none was given.

Today OntologyWindow_Loaded wires ontologyView and then assigns the root node's short name to DataContext. DataContextChanged, which is subscribed earlier, then triggers the first graph load. The Frame sets the wanted kind right after Show, and that happens before Loaded runs. So Loaded overwrites the kind the caller chose, and the editor always opens at the root. I want Loaded to keep whatever kind is already in DataContext.

I could guard the assignment with a null check. But then a kind set before Loaded would never trigger a load, because DataContext does not change again afterwards. Calling LoadOrUpdateOntologyGraph directly covers both cases. I need to confirm that it falls back to the root kind when DataContext is empty, and that the DataContextChanged handler does nothing harmful if it fires before ontologyView is wired. I also update the doc comment and drop the unused ZALVIRIO.Apps.Base using. A test should pin down two cases: opening with a kind shows that kind, and opening without one shows the root.